The binding code for the PicassoCompat library casts values to global::Java.Lang.Object before reading their Handle. This happens for context arguments in the static Init and Builder methods and for `this` in the interface invokers. The casts are noise and assume every such value derives from Java.Lang.Object. I want the calls to read Handle straight from the value, with the same behaviour as today.

Init and Builder both pass an Android.Content.Context to a static Java method. Each one turns that context into a JniArgumentValue by first casting it to global::Java.Lang.Object and then reading Handle, with null mapped to IntPtr.Zero. Context probably already exposes Handle, since it is a Java-peered type. That makes the cast redundant. It is not fragile, though, because every implementation of the parameter type is a Java.Lang.Object, so it cannot throw at runtime. The invokers in the sibling files have the same pattern on `this`, in their constructors and in every JNIEnv.Call* method. I'm dropping the cast in all of them so the whole binding reads Handle through the declared type and stays consistent.

The null check stays as it is, so a null context still passes IntPtr.Zero. GC.KeepAlive(context) and the TransferLocalRef ownership on the returned object are unchanged too. The method signatures and JNI signature strings remain the same. The other changed binding files need the same edit, and I still need to check each of them. A test should call Init and Builder with a real Context and confirm they return non-null instances. It should also call them with null and confirm the Java side receives a null reference. Finally, it should confirm that invoker-backed callbacks such as ITargetCompat and ITransformationCompat still dispatch correctly.